The codebase still imports the old `YG` library namespace and calls `Garvotix.Reflection.Reflector` for finding startlist modes. These references should move to the `BRARETEC` namespaces so the project builds against one consistent shared library and its helpers.

In this UI file the code imports `YG` and, when building `allModes`, asks `Garvotix.Reflection.Reflector.GetTypesForInterface` for every `IStartlistMode` type in the assembly, then creates one instance of each with `Activator.CreateInstance`. Other files already mix `BRARETEC.Communication` and `BRARETEC.WPF` with `YG.Core`, while `YG.SportTime` and `YG.CalcObjects` appear in files with no `BRARETEC` import. The helpers probably now live under `BRARETEC`, so the old references need retargeting. I switch the using to `BRARETEC` and the reflector call to `BRARETEC.Reflection.Reflector`, keeping the same arguments and the same instantiation loop. I leave the logic alone and only repoint names.

Each `YG` import changes the same way: plain `YG` becomes `BRARETEC`, `YG.Core` becomes `BRARETEC.Core`, and `YG.SportTime` becomes `BRARETEC.SportTime`. Where a file imported both `YG` and `YG.CalcObjects`, one `BRARETEC` import is enough, which I still need to confirm. After that, no `YG` reference should remain. A useful check is that the build succeeds and that `allModes` still holds one instance of each `IStartlistMode` type, the same as before.